The test fixture that adds one TX LIN message per system type (the slave bus and the LIN intermediate gateway bus) spells its control types in upper case, INPUT and DISPLAY. The other fixtures and the captions the tests expect, such as "Input@TX/...", use mixed case. The fixture should use the same spelling so these tests exercise realistic configuration data rather than an odd variant.

The SystemTypes constant gives SlaveCmd and GatewayLinCmd a TX element En of Type 'INPUT' and an RX element Time of Type 'DISPLAY'. Everywhere else, control types appear as Input, CheckBox, SelectionBox and PushButton, and the built grid cells render them as "Type@path". I have not checked whether the loader matches these type names case-insensitively. If it does, these two messages pass only by accident. If it does not, they may build a different control or none, and the system-type selection tests are not testing what they claim. Either way the fixture should look like the other configurations, so I will write 'Input' and 'Display'. The other option is to widen the loader to take any casing. I don't want that, because it would hide bad configuration data and change behaviour beyond the tests.

Alongside this, the view tests elsewhere are being tightened. Alongside or in place of single-cell checks, they assert whole first rows: the cycle/delay/timeout row for EngineData, and the enable header row for TorqueRequest. These tests should show that the types come out under their canonical names. I still need to check the loader's comparison to confirm what the uppercase spelling was actually producing.